When the quick prize window closes, the close callback can fire twice. It runs once when the window closes and again when the object is destroyed, which repeats whatever the caller does on close. Separately, after the prize list is rebuilt, the check box stays hidden. The callback should run exactly once, and the check box should be visible again once the list is shown.

Right now ClosedWindow invokes m_CloseDelegate and then destroys the game object. The doc comment on OnSingletonDestroy says the delegate can run again there during destruction, so callers get their close handler twice. The simplest fix is to clear m_CloseDelegate in ClosedWindow right after invoking it. The destroy path then sees null and skips it, but it still covers the case where the object is destroyed without going through ClosedWindow. I prefer this to removing the call from OnSingletonDestroy, because that path would otherwise never notify the caller. I'm also rewording the comment to describe the new behaviour.

In the method that rebuilds the list, after resetting the panel position and asking the NGUIGrid to reposition, I'll call SetCheckBoxActive(true) so the check box shows again once content is in place. I should confirm it doesn't clash with OnChangeTab's own handling of the check box. A test should check that the delegate fires once on a normal close and once on a destroy without a close.